The camera-model picker on the drive upload page lists every model, and users cannot narrow it down by name. With many models this makes the right camera hard to find. Users want to type a name, press a search button, and see only matching models. Clearing the name and searching again should bring back the full list. Typing alone should not send a request each time.

The camera-select section of DriveUpload is built by hand with a RenderTreeBuilder. Under the "2. Camera Select" heading it goes straight to a MudSelect<CameraModel>, which offers whatever the page loaded from the models endpoint. I'm putting a MudTextField<string> and a MudButton labelled "Search" between the heading and the select. The field's ValueChanged only stores the text in searchName. The button's OnClick calls SearchModels, so typing never starts a request. I'm not setting Immediate on this field, unlike the chat input, because the value only needs to be current when the button is clicked. The new sequence numbers (92–103) sit between existing ones. I use values above the ones already taken so they don't collide within that fragment.

SearchModels needs a look or has to be written. It should call the models URL plus "/search?name=" with the name escaped, so "X 3" becomes X%203. When the name is empty it should fall back to the plain models URL. The test should pin that exact URL sequence: the initial load, then the search, then the reload after clearing. Comparing AbsoluteUri is needed so the escaping shows up in the URLs.